The two profile-limit tests in DesignShellTests each repeat the same four-step setup right after calling the limit helper. They enter design mode, collect the menu bar's item ids, move the last one to the front and assert that the move succeeded. This duplication makes the tests harder to read and lets them drift apart. The limit setup should leave the shell already in design mode with that edit made. It should also hand back which item was moved, so the test that checks the served file can still assert against it.

Right now AtTheProfileLimitAsync signs in as the manager and gets the shell. It rewrites the location's design file so eight other tills have workspaces and routes dev1 to this till's default workspace, then returns only the shell. Both TheProfileLimitSheetNamesTheOtherTillsViewsByTheirNames and AnEditKeptAtTheProfileLimitComesBackWithTheLimitsChoicesAndRetiringAViewWritesIt then do the same thing: call EnterAsync, read the menuBar ids from shell.Design.Overlay!.Registry.Items, and assert that Apply of PosDesignOp.Move(items[^1], "menuBar", 0) returns null. The second test later needs items[^1] again to check that the served file's menuBar starts with that id.

The duplicated block is a precondition, not part of what either test checks. It belongs with the rest of the setup. The helper's doc comment already describes the scenario, so I'll extend it to say that in design mode the last menu-bar item is moved to the front.

The return value needs to carry the moved id, because the kept-edit test asserts on the served JSON. I'll return a named tuple (PosShell Shell, string Moved). The first test discards Moved and the second binds it. Another option is for the test to re-read the registry afterwards and take the first menuBar item. That would depend on registry order after the move, which is less direct than passing the id back. A separate wrapper helper around the old one would keep both versions alive for no gain, since no other callers need the plain shell. I should still check the rest of the file for other callers of AtTheProfileLimitAsync before changing its signature, since the compiler will flag any I miss.

The order inside the helper matters. The design file is written to storage first and then design mode is entered, which matches what the tests do now. So whatever design mode reads on entry still sees the limit state. The Assert.Null on Apply moves into the helper too, so a failed move still fails the calling test at the same point. The helper keeps the items[^1] assumption that there is at least one menuBar item, as both tests already do.

Neither test's assertions change in substance. The served-file check becomes Assert.Contains of "\"menuBar\":[\"{moved}\"", which pins that the kept edit is what got written, with the moved item first. The limit-sheet test keeps checking that the other tills' views are named. Nothing outside these tests changes.